Several launcher tests each capture status messages by hand. They subscribe to the DiagStatsUtils status event, collect into a list, and unsubscribe in a try/finally. This boilerplate is copied across tests and pushes the real steps and assertions into nested blocks, where the test's intent is hard to see. I'd like status-message capture to be one reusable step in the shared test fixture. Tests should read as arrange, act (with messages captured), then assert, while checking the same behaviour as now.

Right now OptionCodesAreValidatedAndUpgradesNeedALicence builds a list and wires messages.Add to DiagStatsUtils.StatusEvent. It then does all its work inside a try and removes the handler in the finally. The port-clash and rename tests in the other test file follow the same pattern. Every assertion sits inside the subscription window, even those that don't look at messages. Without careful reading it isn't clear which calls are meant to produce the messages being checked.

I'll add one static helper, StatusMessages(Action), to LauncherFixture. It subscribes, runs the action, always unsubscribes in a finally, and returns the list. The tests already import the fixture with using static, so they can call it directly. I prefer a helper that takes an action over a disposable subscription object because the window then closes right after the calls under test. I'm not replacing DiagStatsUtils, since the model code reports through it. The helper needs System.Collections.Generic and LaunchUtilities in the fixture, and this test file then no longer needs its LaunchUtilities import.

In this test I build the manager before the capture and keep only the three AddLicense calls inside it. The message assertions then run on the returned list. ApplyUpgradeLicenses and the LicensedOptionCodes check now run outside the window. That is fine because nothing asserts on messages they might emit. If the constructor ever reported something, it would no longer be collected, and the current assertions don't depend on that. The test should still require all three message fragments, the 0 return from ApplyUpgradeLicenses, and the option list B40, FP2. The handler must also be detached even when the action throws.